The doc comments on AppSettings describe behaviour the app no longer has. NotProjectFolders is explained in terms of a Desktop proposal and a "don't ask again" checkbox. RobotArrangesIcons is said to sort loose desktop files into Location folders. Both should say what the settings actually mean now, so the next reader isn't misled.

NotProjectFolders still holds full folder names, compared case-insensitively, and volume-agnostic when entered from the settings page. What the comment gets wrong is where those names come from. It ties them to folders directly on the Desktop, to a drawn-open proposal, to a cref to DesktopProposal, and to checking "don't ask again" on a group. The entries now come from answering that a folder whose files were skipped as a project's is not a project. I'll keep the matching rules, drop the Desktop framing, and drop the cref, since it points at a flow that no longer describes this setting. Whether DesktopProposal still exists needs a look.

RobotArrangesIcons has a name that already says the right thing. The comment doesn't: a robot-led tidy with this on lines the desktop icons up in the grid afterwards. It does not sort files. The robot-only note, the remark that the tray's folder tidying never touches the desktop, and off-by-default all stay. These are comment-only edits, so there is nothing for a test to pin.